The remove accessors for the FTP client's COM events (TransferProgress, Cancelled, FTPError, Connected, Disconnected, GetPutSuccess and FTPEvent) find the matching sink helper with a comparison wrapped in redundant casts. The handler is cast to the type it already has, and a bool result is cast to bool. This clutter makes seven near-identical blocks harder to read and review, and it hides the plain intent: find the sink whose delegate equals the one being removed. I want these comparisons written plainly, with no change in behavior for subscribers who unsubscribe.

Each remove accessor walks m_aEventSinkHelpers up to the saved count n and casts each entry to __clsFTP_SinkHelper. It checks whether that helper's delegate field for this event is non-null and equal to the handler being removed. On a match it removes the entry, unadvises the connection point with the helper's m_dwCookie, and, as the comment in the TransferProgress block says, breaks right away so the shifted indices and stale n are never used. The equality test is where the noise is. It casts value to the event's own handler type, such as __clsFTP_CancelledEventHandler, calls Equals, and then casts the result to bool.

Neither cast does anything. Inside a remove accessor, value already has the event's delegate type, so the cast to that same type is an identity conversion. Delegate.Equals returns bool, so the outer (bool) is also a no-op. The code works, but repeated seven times it makes a reader stop and ask whether some conversion is hiding there. That is the only problem I am solving. Nothing is broken.

I will keep the comparison itself and only drop the casts, so each condition becomes the null check on the field followed by field.Equals(value). I am choosing not to switch to the == operator on delegates or to reshape the loop around a shared helper. The existing comment explicitly relies on Delegate.Equals matching on target and method, so a newly built delegate for the same method and object still matches. Calling the same Equals overload keeps that documented behavior exactly. The short-circuit && stays, so the field is still checked for null before Equals is called on it, and sinks for other events, which hold null in this field, are still skipped. A wider refactor of the seven accessors would be a separate change and would put the break-after-RemoveAt pattern at risk for no gain here.

For edge cases, a null value was fine before because casting null to a delegate type gives null, and Equals(null) returns false. It still returns false now, so removing a null handler stays a no-op. Multicast or chained delegates are compared by the same Equals as before, so whatever the old behavior was, it stays the same. Overload resolution should not shift: the call binds to Equals(object) in both forms, since value simply converts to object. I will confirm that no Equals overload taking the specific handler type exists on these delegate types, though probably none does.

Nothing else needs to change. The add accessors, the sink helper class and the connection-point handling are untouched, and the loop bounds, RemoveAt, Unadvise and break stay as they are. I will apply the same edit to all seven events so they stay uniform.

A test should subscribe a handler to one of these events and then unsubscribe with a separately constructed delegate for the same method and target. It should confirm that the sink helper is removed and Unadvise receives its cookie. It should also check that removing a handler for one event leaves sinks registered for other events alone, and that removing a handler that was never added, or null, changes nothing. Running this across several of the seven events would catch any copy mistake in the repeated blocks.